Setting up the radar file logger currently captures every log event in the process and stops it from reaching any other configured targets, so the host application's own logging goes silent. The radar logger should only take events from its own logger and leave the rest of the process's logging untouched.

Right now the rule registered for _asyncFileTarget uses the "*" pattern with Final set, and the existing comment admits that this affects all logging in the process. Every logger matches it at Trace, so events get written to the radar log file, and because the rule is final, any rules that come after it never see them. For a host that embeds the SDK, its own file or console targets would quietly stop getting output after this setup runs.

The fix is to scope the rule to logName, which is the logger this component writes through. I'm keeping Final because it still serves a purpose: it stops the radar events from also spilling into the host's later catch-all rules. Removing Final and keeping "*" would instead copy every host event into the radar file. That is why narrowing the name pattern is the right approach. I'll update the comment to match. LogManager.ThrowExceptions stays global, and its comment already says so, so I'm not changing that. A test should log through an unrelated logger after setup and confirm that a separately configured target still receives the event while the radar target does not. It should also check that events from logName still reach the radar file.